The importation tests no longer build against the current domain model. Their assertions on the recurrence type of contract and amendment lines created from sales and purchase orders still refer to the old member name `RecurrenceTypeEnum.Month`. The recurrence enum now uses `RecurrenceTypeEnum.Monthly`. Until the tests use the new name, the suite cannot compile, and none of the instalment, balance or rounding checks around those assertions run. The tests should expect the same monthly recurrence as before, under its current name, with no change to what they verify.

These tests import sales orders, purchase orders and amendments into contracts, then inspect the resulting lines. Each one asserts the instalment count, the line total and balance, and the value of the first and last instalments. Each also asserts that the line's `RecurrenceTypeEnum` is `RecurrenceTypeEnum.Month`. That check appears in six places: two sales-order cases, two purchase-order cases and two amendment cases.

The trouble is a naming change in the model, not anything the importation does. The recurrence enum probably now calls the monthly value `Monthly`, so any reference to `Month` fails to compile. It is a C# enum member, so one bad reference breaks the whole test project. Every other importation assertion is then blocked too, including the 133.33/133.34 remainder checks and the 400/400 instalment checks. Before editing, I still need to confirm in the enum definition that `Monthly` is the exact spelling.

The fix is to point each of the six assertions at `RecurrenceTypeEnum.Monthly` and leave everything else alone. I could re-add `Month` as an alias in the enum, or assert on the underlying integer instead, but both are worse. An alias keeps two names for one concept, which is what the rename is meant to remove. An integer comparison hides intent and silently passes if the numbering ever shifts. The assertions compare against the enum by name elsewhere, so they should keep doing that.

The argument order is reversed in these asserts: the actual value comes first and the expected constant second. For an equality check that does not change the outcome, only the wording of a failure message. I will leave it as it is so this stays a pure rename and does not become a style change. The instalment-count assertions mix fixed constants, 3 and 2, with the purchase order's own `InstallmentsTotal`. None of that is affected, and the same holds for the balance expectations, such as twice the line total in the recurring cases.

The same rename pass reaches other test files. The contract approval tests currently expect `ContractStatusEnum.Waiting_Approval`, and those expectations move to `PendingApproval`. The measurement tests currently expect `MeasurementStatusEnum.PendingApproval`, and those move to `PendingApproved`. The contract-approval file has comments that still say "Waiting_Approval", and a measurement-approval comment still mentions "PendingApproval". Those comments will read out of step with the code after the rename, so they are worth a look. I also still need to search the project for remaining `RecurrenceTypeEnum.Month` references outside this file, in production code and fixtures, since any leftover will keep the build red.

The tests already pin down the right behaviour. A contract or amendment line imported from an order with a recurring, contract-billed item must come out with monthly recurrence. The instalment count, balance and first/last instalment totals must stay as they are now. No new test is needed. Once the suite compiles, all six importation cases should pass with identical numeric expectations. That would show the rename changed only the name, and neither the recurrence chosen nor the instalment maths.